The ORG class clears a meeting reference with UpdateRaw and compares the result against Platform.ErrorMessage.Results.NoError, not against the update result type that UpdateRaw now returns. It also still imports the ORG UIForms namespace, which this data-layer class should not depend on. The file should build cleanly against the current entity API.

Right now the meeting-reference clearing sets lRIUN.IDRCVZ_UID to null and calls UpdateRaw inside the caller's transaction. If the result is not Platform.ErrorMessage.Results.NoError, it throws an ErrorMessageException. UpdateRaw probably returns BoundEntity.UpdateResult, the same enum the SEG, PSW and GES classes are moving to. If so, comparing it with an ErrorMessage result enum doesn't type-check, or compares the wrong thing. I'll compare against BoundEntity.UpdateResult.Success instead. That keeps the meaning intact: any result other than success throws, so the transaction can roll back.

The UIForms using also goes. This class looks like it uses nothing from that namespace, but I still need to check with a build, like the other cleanups that drop unused imports. The other UpdateRaw/Update call sites in this file need a look for the same old comparison. A test should pin down that a failed UpdateRaw still throws and that a successful one leaves IDRCVZ_UID cleared within the transaction.